One dialog form now covers two related calculations, 516 (GB50367 method) and 517 (GB50608 method). Each method uses some inputs the other does not. When the form opens for one KEYID, the inputs that belong only to the other method have to be hidden, and so do their captions. Today the shared dialog helpers create a caption for each input but keep nothing that links the two, so an input can be hidden while its label stays on the form with no field beside it. That confuses users.

Today `AddLabel` in Callarel5 puts a plain `Label` on the form at the slot position and gives it no `Name`. Both `Box` and `Combo` call it. Once the label exists, nothing ties it to the `TextBox` or `ComboBox` placed next to it. The new combined form for 516/517 has to toggle `comboBox3`, `comboBox4`, `textBox11` against `comboBox5`, `comboBox6`, `comboBox7`, `textBox13`, depending on the KEYID. If I only set `Visible` on each input, its caption stays on screen.

I want one helper that hides an input together with its caption, and it should work from the input alone. The simplest way is to name each label from its input: `AddLabel` takes the input's name and sets the label's `Name` to "label" + name. Then `Show(Control input, bool visible)` sets `input.Visible` and finds the caption with `input.Parent.Controls["label" + input.Name]`. I could return the label from `Box`/`Combo`, or keep a dictionary of input-to-label, but that would change the return types every dialog already uses. A naming convention keeps the existing signatures of `Box` and `Combo` intact. `Controls[string]` looks up by `Name`, so it works as long as input names are unique on the form, which they already need to be.

The edge cases: `Show` assumes the input has a parent and has a matching label. Any control not built through `Box` or `Combo` would give a null there. That is fine for now, because only helper-built inputs are passed to it. A test should open the form for 517 and assert that `textBox11` is hidden and `textBox13` is visible. It should also check that the 516 and 517 calculations still run with those controls toggled.